The section comments in BuildUI have drifted out of step with the layout they describe. They are numbered 1, 3, 4, 5, 6, with no 2, which suggests a section is missing when none is. The comment on the right account card gives a horizontal span (510 - 764), while every other comment gives the vertical range a section occupies. Anyone tuning the launcher window's layout reads these comments to find where each panel sits, so they should be consistent and correct.

BuildUI lays out the window as a stack of panels: the hero at (1, 1) with height 226, the rates strip at y 234 with height 30, the left news/log card at (20, 274) with height 254, the account card at (510, 274) with the same height, and the bottom dock at y 538 with height 82. Each one is introduced by a comment holding a number and a pixel range. The ranges for hero, strip, left card and dock are vertical and agree with Location.Y and Size.Height. The account card's comment reads 510 - 764, which is its X start plus its 254 height. That mixes the two axes, and the card's real width is 410, so the figure is wrong either way. The card shares its vertical band with the left card, so the right range is 274 - 528.

The numbering skips 2, probably because a section was removed at some point. I could renumber the sections 1 to 5, but then the numbers would go stale the next time a panel is added or removed. The ranges already give the order and position. So I am dropping the ordinal prefixes and keeping the descriptive names and ranges. That leaves a single convention: a label plus a vertical span in window coordinates.

This touches only comments. No Location, Size or colour value changes, so rendering and behaviour stay the same and there is nothing to test. Before finishing, I should look through the rest of the file for other numbered or range comments, so the convention stays uniform.